The two-way lookup collection is currently used under unclear type names (ods in namespace rdm, RPy in namespace yPS) across the codebase. We want one clearly named type, TwoWayDictionary in namespace TwoWayCollections, used everywhere. Then readers can tell what these caption and style maps are.

In BwP, Publish2Type maps each visible caption to its PublishType. It is built once in the constructor from InitialText, OverwriteText, UpdateText and so on, and it relies on the captions being unique. Today its type is the unclear ods from rdm. Other files use RPy from yPS for what looks like the same two-way structure. The names don't say what the type does. Two names for one idea also make it hard to spot that these maps share one behaviour. I plan to point every user at TwoWayCollections.TwoWayDictionary so the meaning is obvious.

In this file it's a straight swap: replace the rdm import and use the new type name for both the field and its construction. Add calls stay the same. Elsewhere some files spell it global::TwoWayCollections to avoid clashes with local namespace names. Aliases like UserPanelMap and extension methods taking the old type need updating too. Add and the lookups these files rely on should still behave the same, which is probably worth confirming. A test could check that each caption still resolves to its PublishType and back, and that a duplicate caption is still rejected.